On the update screen, the second patch button does nothing when pressed, even once the player has enough traffic and laser plasma. Pressing it should apply that patch once, charge its cost, mark the button as patched and refresh the displays, as the other patch buttons already do.

Buttonpatch1p2 exists on the UPATCH form, but no click handler is wired to it. Neighbouring handlers such as Buttonpatch1p3_Click follow a fixed pattern: set their uppa flag, disable the button, set its text to "Gepatcht", deduct traffic and laser plasma from Form1, update LabelTraffic1, call Form1.upatcha.uppa(), Form1.laseplassa(), uppa() and Form1.bar(), and move focus to ButtonSELECT. I'll add the same handler for patch 2. It sets uppa1p2 and charges 3,000,000 traffic and 80 laser plasma. Copying the existing pattern keeps the screens in step and avoids inventing a different flow for a single button.

Whether the button is enabled when the player can afford the patch is decided in uppa(). That probably already checks uppa1p2 and both amounts, so I need to confirm that. A test should cover several cases. The button stays disabled when either amount is one short. After clicking with exactly 3,000,000 traffic and 80 laser plasma, both totals reach zero and the text reads "Gepatcht". Afterwards the button stays disabled even with plenty of resources, because the patch can be applied only once.